In the upper-arm weighting loop, two local variables have names that say the wrong thing. The upper-arm length is stored in `lerp`, and a vertex's perpendicular distance from the arm axis is stored in `along`. Anyone reading or tuning the falloff thresholds can easily take `along` for the projection along the arm. The variables should be renamed to say what they hold. Behaviour must not change at all.

Right now `lerp` holds `(Q - P).magnitude`, the bind-space distance from the upper-arm origin to the forearm origin. It serves as the zero-length guard, as the numerator of the `by` scale against 0.32, and as the divisor that normalises `dir`. Nothing gets interpolated, so the name misleads. `along` is worse. It is the magnitude of `d` with its component along `dir` taken out, divided by `by`, so it is the radial distance from the axis. The value actually measured along the axis is `s`. The comment even says "distance from the arm's axis", which contradicts the name. That matters because `wide` compares this value against 0.09 and 0.16, and tuning those numbers needs a correct mental model.

I rename them to `armLen` and `fromAxis` and update the comments that mention them. The arithmetic, the thresholds (1e-6, 0.32, -0.02/0.30, 0.09/0.07) and the control flow all stay the same. I could instead just fix the comments and keep the names, but then every later reader would still trip over them. Both variables are locals inside the per-side loop, so the rename can't leak out, though I should check whether these names appear later in the same method. No behaviour changes, so a test only needs to confirm that computed bone weights for a sample mesh are identical before and after.